Log uploads for MSI and .NET installer logs always go to a hard-coded log host instead of the configured Url. Because of that, tests cannot point the uploader at a local stub server, and deployments cannot redirect log ingestion. The upload should follow the configured address.

Right now the file-upload path builds inputsUrl from a fixed host literal, followed by Token and a tag list of Source with its first character lowercased plus "belvoto," and a suffix chosen by the file type. A comment even says the host does not come from Url. Everything else in this messenger is probably driven by Url, so this one literal is why the stub server never sees the log POST. The fix is to build the address from Url, keeping the path shape of Token, tag, source and suffix. Keeping the inputs segment in the literal and pointing Url at a bare host would also work. But it is probably cleaner for Url to carry the base including /inputs, and that needs a look at where Url is configured.

Config that sets Url has to include that base path, or requests land on the wrong path. I also need to watch for a trailing slash on Url, which would produce a double slash. The tests should pin down the exact request line: a POST to /inputs/downloader-input-key/tag/downloader,belvoto,msi-log with the "Error 1620" content, and the dotnet-log variant whose body is exactly the failed-setup HTML.